Building a recipe card in the scene builder is duplicated. The bottling-side part of the builder has a private helper named BotRecipe that makes a RecipeListItem child with its transient id and name label. The production screen's ProdCard builds the same child, id and name label inline, then adds score and level labels. Both are partial parts of SceneBuilder, so the bottling-specific helper is doing general work under a name that suggests otherwise. I want one general-purpose recipe-card builder that every screen uses. The scenes it produces should stay the same, and future edits to how a card is set up should happen in one place.

Today the bottling, batch-complete and warehouse screens, plus the ready-brew and stock-card templates, all call BotRecipe. It creates a child under the given parent carrying the RecipeListItem component, sets its _transientId to the passed id (empty when a list assigns the recipe), wires _nameLabel to a text child named after the card plus "Name", and returns the component. Two callers go on to use what it returns. The warehouse card sets _stockLabel and _useStockUnits, and the ready brew stores the card into the list item's _recipeListItem.

In another partial file, ProdCard repeats the same first four steps by hand and then adds _scoreLabel and _levelLabel. That is the real problem. Two copies of the same construction can drift apart, for example if RecipeListItem gains a required field or the name-label naming changes. The helper's name also ties it to bottling when it is nothing bottling-specific.

I will turn the helper into a general one named RecipeCard and keep its body as it is. I will move it out of this file into the shared partial where other general builders like Label-based markup helpers and StatLabel live. ProdCard then becomes RecipeCard plus its two extra labels. I considered keeping BotRecipe and having ProdCard call it, which is less churn. But a production card built by something called "BotRecipe" would be misleading, and this file is the wrong home for a shared primitive. I also considered adding optional score and level flags to the helper. I am rejecting that because only ProdCard needs those labels, and layering them on at the call site keeps the base helper minimal.

Behaviour has to stay identical. ProdCard currently calls Text(go, ...) with the created GameObject. After the change it reaches that same object through card.gameObject, since the helper returns the component rather than the object. The order of child creation within a card stays the same, with the card child first, then the Name text, then Score and Level. So sibling order and names in the built scene should not shift. The empty-string transient id still goes through as before for list-driven cards.

Every BotRecipe call site in this file needs renaming: ready brew, bottling, batch complete, warehouse selected recipe and the stock card. The old definition comes out of the bottom of this file. Because the class is partial, a leftover definition with either name would collide or silently duplicate, so I should search the whole project for any other BotRecipe caller before removing it.

For verification, the most useful check is to build the scenes before and after and compare the hierarchy. Each recipe card should have the same child names, the same _transientId values (for example "RECIPE_BOTTLING", "RECIPE_LAST_BOTTLED", "WAREHOUSE_RECIPE" and empty for the templates), and _nameLabel pointing at the "<name>Name" text. Production cards should additionally have _scoreLabel and _levelLabel bound to their "Score" and "Level" children. The warehouse stock card should still carry its _stockLabel and _useStockUnits settings.